The translation test walks the source trees by their old numbered folder names ("001_GalneZoAppCore", "003_GalneZoDesktop"). The project folders are being renamed to dotted names, and the test has to keep finding and scanning the same AppCore and Desktop sources after the rename.

Right now the test in TranslationTests climbs up from AppContext.BaseDirectory until it finds GalneZo.sln. From that root it loops over two folder names, "001_GalneZoAppCore" and "003_GalneZoDesktop". In each one it lists every *.cs file, skips anything under bin or obj, and adds what it finds to the `found` set. Those names are hard-coded, so once the folders are renamed to GalneZo.AppCore and GalneZo.Desktop, Path.Combine points at paths that no longer exist. Directory.EnumerateFiles would then throw instead of scanning.

The simplest fix is to swap in the new folder names and leave the loop, the filter and the set alone. I could find the folders by reading the solution file instead, but that is more than this needs. The rename probably also touches GalneZo.sln, the project references and any other scripts or tests that use the old numbered paths, so those need a look too. Once updated, the test should pass against the renamed layout with the same set of sources being checked.